The signals run from the README hires four captains, sends three of them on a delegate mission and later takes the rewards. It never checks what happens when the player tries to retire a captain who is still out on that mission. The client should refuse this locally with its "captain is working" tip and should send nothing to the server. The test should pin both halves of that, so a future change cannot quietly start sending retire requests for busy captains or drop the player-facing message.

Today the signals test drives UnityHost with signals.input and collects the tip window texts. It asserts the two refusals already scripted. One is Confirm with no captain, "Choose at least one captain for the fleet.". The other is the fleet limit, "This signal takes no more ships.". It also asserts the balance tip naming the BindMoney currency. Under the ServerLog lock it checks that DelegateMissionStartReq happens exactly once, with captains 1,2,3, and checks the Complete state notification and the balance request. The retire path for a working captain is not exercised or checked anywhere in this run.

The input script gets a step where, after the three captains are sent, the player presses Retire on one of them. I describe that in the test's leading comment so the README run and the test stay in step. For the tip, I don't hardcode English text. I look it up through StringFormatUtil.GetStringInStringTableWithId with StringTableId_HiredCaptainRetireFail_Working, so the assertion follows the string table. The market and hangar tests resolve their tips the same way, from the table rather than a literal. Asserting only the tip would miss a client that shows the message and still sends the request. So I also assert that no server log line contains HiredCaptainRetireReq.

That negative check fits alongside the existing Single assertion on DelegateMissionStartReq. Together they say the client neither re-sends the mission nor asks to retire. One edge case: if the script ever retires a captain who is not on the mission, this DoesNotContain would trip. That is deliberate for now, because this run only retires a sent captain.